Every catch block in the view classes passes MethodBase.GetCurrentMethod().Name to CommonLibrary.ExecException along with the exception. Callers should not have to hand over a method name by hand on every error path. Error reporting should need only the exception, so that handlers are shorter and consistent across all views.

Right now each handler in this view catches Exception and calls ExecException(ex, MethodBase.GetCurrentMethod().Name). That includes the constructor, which builds a local CommonLibrary from pAppInfo because the window's own helper may not be ready. In a catch block, GetCurrentMethod resolves to the enclosing method, so the name is the handler's own name. It is boilerplate repeated everywhere, and it is easy to copy wrong. The constructor already passes MethodBase.GetCurrentMethod().Name into the CommonLibrary constructor, so the name is also supplied twice there. I plan to have ExecException take only the exception. The helper can probably work out the failing method itself, for example from ex.TargetSite or the stack trace, but I still need to check how ExecException is implemented before I rely on that.

The call sites are the same across every view file, so all of them change together to the one-argument form. The error path that calls this.Shutdown() stays as it is. Any remaining caller of the two-argument overload would either break or keep the old behaviour, so I will search the whole project for them. A test should confirm that the logged or displayed method name is still the method that failed. It should also confirm this when the exception is thrown deeper down in the call stack.